A few local names in the gameplay scripts are hard to read or misleading. In the dialogue trigger, a field called `i` holds the index passed to the dialogue box, and the player-distance value is called `distanceInt` even though it is a float. The chest script spells its coin count `randomNuber`, and the enemy-death trigger names its lambda parameter `GameObject`, which shadows the Unity type name. These should be renamed to say what they hold, with no change in behaviour, so that the scripts are easier to read and maintain.

In `dialogueCall`, the field `i` is a private int that is only passed as the first argument to `dialogueManager.dman.ShowBox`, in both the branch with names and the branch without. I'm renaming it to `dialogueID`. Because it is private, nothing outside the class can refer to it, so the rename stays within this file. Its value stays the same: it has no initializer here, so it defaults to 0, and it is probably never assigned. I'll do a quick search to confirm that before I treat it as a constant. The clue-search block reads `Vector3.Distance` into `distanceInt`, a name that suggests an integer. It is really a float compared against 6.5f and 7.5f, so it becomes `playerDistance`. The thresholds and both comparisons stay exactly as they are: `<= 6.5f` starts searching, and the strict `< 7.5f && > 6.5f` band restores speed 3.

The same problem appears in other scripts, so I'm fixing it there too. In `chestOpening`, `randomNuber` is misspelled and describes where the value comes from rather than what it means. It becomes `coinCount`, and `Random.Range(9, 18)` stays unchanged. In `triggerEnemyDeath`, the lambda in `enemies.RemoveAll` names its parameter `GameObject`. That compiles, but it shadows the type name and reads confusingly, so it becomes `enemy`. The null comparison still depends on Unity's overloaded `==`.

I'm not renaming the public fields such as `dialogue` and `difficulty`, because renaming a serialized field would drop values already set in the Inspector. Only locals, lambda parameters and the private `i` are safe to rename. There is nothing behavioural to test here. A compile check, plus a quick play-through of a clue pickup, a chest and an enemy trigger, should show identical behaviour.